Nothing pins down what happens when the fade loader is hidden while it is still fading in. If two callers show it and a hide arrives mid-fade, every caller's show must still finish rather than hang, and the overlay must end up inactive. A regression here would leave screens stuck waiting forever, so this needs to be locked in.

The `FadeLoaderView` tests cover ordinary show and hide, but none interrupts a fade. The case I care about is two overlapping `ShowAsync` calls followed by `HideAsync` a couple of frames later, before the fade-in could finish. If the loader cancels or replaces the fade-in task without completing what each caller awaits, one or both shows never return. I still need to read the loader to see how it tracks pending shows. Either way, a test states the contract: every show completes, the hide completes, and `targetObject` ends inactive. I am only adding a test, not changing the loader.

For setup, I build the loader on an inactive object and set the private `targetObject` and `canvasGroup` fields by reflection, so they are set before `Awake` runs. Then I activate it and step one frame. I start both shows, step two frames so the fade is partway through, call hide, and await all three with the existing `Await` and `Frames` helpers. The final check is that `overlay.activeSelf` is false. Awaiting `shown` covers the first caller, which a fix that only resolves the latest task would miss.